Two private members of Form1 have misspelled names: the section-list loader is called PopulaterMasterSectionList, and the column-width flag is called NeedToSaveColumnWdith3. Please fix the spelling so the names read correctly and are easy to search for. Behaviour must stay the same.

Form1_Load calls PopulaterMasterSectionList, which fills the parallel ARRL/RAC section arrays. The reset branch that zeroes the saved form location and size also sets NeedToSaveColumnWdith3 to false. A later check reads that flag to decide whether column widths are saved. With the flag off, the Width3 file is deleted. With it on, widths are saved only when column 4 is wider than 20 pixels. Both names contain typos. The sibling flag is already spelled NeedToSaveDXColumnWidth3, so the column flag should match it. I am renaming the two members and changing no logic.

Every reference has to change together: the field declaration, the method definition, the call in Form1_Load, the assignment in the reset branch, and the if-check in the save path. The test file calls the method by name through reflection, using Call(f, "PopulaterMasterSectionList"). The compiler will not flag that string, so I must update it by hand. I will also search the project for any other string-based reference to either old name. No test needs to change beyond that one. The existing test, which runs AssignLabelsAndEventsOnLoad and then the renamed method, should still pass. That confirms the reflection lookup finds the new name.